When a road is laid or removed next to a building, the building does not notice. A workshop with no adjacent road stays invalid after a road is placed beside it, and it gets no production job. In the same way, a building whose neighbouring road is dismantled keeps its access and its job. Road access and job state should follow ground changes around each building as they happen. A building that is being dismantled should keep its state.

Today BuildModel listens for the day update but nothing on the map side. A building's validity is worked out through UpdateValidState. Its job through UpdateJobState is probably refreshed only when the building itself changes, so a road built or dismantled in the ring around it leaves both stale. MapModel already dispatches TileUpdate with the changed cell as a Vector2Int. So I subscribe to it where the other listeners are registered. I turn the cell into a world position with MapManager.GetWorldPosition and, for each building whose IsPrepareEntry holds that position, refresh validity and then the job. I skip IsDismantling buildings so a pending dismantle keeps its look and state. Scanning every building per tile change is simple, and it is cheap enough next to any per-cell index I would have to maintain. Whether TileUpdate fires for every road lay and removal still needs a look.

While here, RemoveBuild goes out after the proxy has already left the stores, so listeners can't look the building up. I move that dispatch before the removal. AmountUpdate stays after it. The test should place a workshop at (5,5) with no road and check it is invalid. Then it lays a road at (6,5) and expects it to be valid with a cached job. Then it dismantles that road and expects both to be cleared.